The controller profile class carries a layer of duplicate alias properties that just forward to the real fields. Examples are the Before* button icons, InputProfile, InputRangeStart/End, and ApplySameSetting_LeftRight for the trigger deadband "same setting" flag. Two names for one value make the code harder to follow. Callers should use the underlying property names so the redundant aliases can go away, with no change in behaviour.

ControllerProfile.ApplySameSetting_LeftRight is only a get/set pass-through to IsTriggerDeadbandSetSameSetting. In DeviceItemView it is used in three places. The load path seeds IsApplySameSetting from it, defaulting to false when Profile is null. The dirty check compares it with IsApplySameSetting. The apply routine writes IsApplySameSetting back before WriteProfile is called on the profile data. Since I am dropping the alias from ControllerProfile along with the other Before*/InputProfile/InputRange forwarders, each of these references has to point at IsTriggerDeadbandSetSameSetting directly. Otherwise the project stops compiling. I'd rather retarget the callers than keep the alias marked obsolete, because leaving two names in place is exactly what I'm cleaning up.

Semantics stay the same. The alias read and wrote the same backing value, and the null-conditional and `?? false` handling is untouched. The `!=` against a nullable bool still reports a change when Profile is null. The button view model needs the same kind of rename to DisabledButtons and ButtonMap*. I should search the project for other users of the removed aliases. A quick test should check that toggling the same-setting flag marks the view as changed and survives the apply round trip.